The module-function tests cover reset, login and write protection, but not the device-specific parameter logic around antenna extension, frequency limits, spectrum type and the conversion table. I want a test that checks, against an online device frame, the expected value ranges of ANTENNA_EXTENSION, FREQUENCY_MIN and FREQUENCY_MAX. It should also check that changing the spectrum base or option updates SPECTRUM_TYPE, and that a conversion table whose size is below two points is refused before writing. Without such a test these rules can break silently.

The test class starts an online frame with CDtmStartTests.StartOnline(m_Device) and reaches parameters through frame.Dtm.Parameter(id). There is already a shared helper that sets values and calls WriteToDevice. Nothing yet simulates a user editing a field. Parameters that depend on one another, such as SPECTRUM_TYPE, which is combined from SPECTRUM_TYPE_BASE and SPECTRUM_TYPE_OPTION, are probably recalculated by a "Change" call hook. Setting Value alone would not trigger that hook.

So I'll add a small private shared Change helper. It sets Parameter(a_Id).Value and then runs RunCalls("Change", a_Id), the way an edit in the UI would. I prefer this to inlining the two statements, because more tests are likely to need it. The new fact first asserts the Range strings exactly: "0..0.5" for antenna extension, "8.525..9.9" for the minimum frequency and "9.1..10.475" for the maximum. These should match what the device description defines, which I still need to check. Next it sets base 1 and expects SPECTRUM_TYPE "1". Then it sets option 2 and expects "3", which shows the option is added to the base rather than replacing it.

For the conversion table, I set CONV_TABLE_SIZE directly and call RunCalls("BeforeWrite", ...), using its boolean result as the veto. A size of 1 must return False. A size of 3 must return True. Testing 2 would pin the exact boundary better, but 1 and 3 cover the rule of at least two points. No frame-level write is needed, because the BeforeWrite hook is the contract under test.